Startup and linked-account switching leave several things undone. User notification preferences are not set up, so after launch or an account switch they may not reflect the current user. Monitored background tasks from a previous session or account are never cancelled or cleared, so stale results can linger. Inbox campaigns are not synced at startup, order responses are not listened for globally, and chart settings are not initialised after an account switch. Pushing the device's push token should also be tracked by the task monitor. All of this should happen as part of normal initialisation.

Today `InitializeServices` is an async void method that awaits two steps in order: `_initializeSystemValuesService.Initialize` with `ConfigureAwait(false)`, then `_primaryPoolsInitializer.Initialize`. It then starts a background task. That task inits the preferred market quantity, clears outdated news, starts `_globalLSUpdatesService` listening and preloads performance analytics. `ReloadServicesOnLinkedAccountSwitch` restarts the transaction pools without awaiting, then starts a background task. That task refreshes the preferred quantity for the new account, clears news, restarts the LS listener and preloads analytics. Nothing in either path touches notification preferences, inbox campaigns, order responses or chart settings. Nothing resets the tasks held by `ITasksMonitoringService`, which today only offers start-and-monitor and get-result.

The root cause of stale monitored work is that `TasksMonitoringService` keeps every task in a dictionary and never drops it. After an account switch, a caller asking `GetResult` for a key can get the previous account's result. So the monitor gets a `StopAllTasks` that cancels linked token sources and clears both dictionaries. It also gets a `RefreshTaskStatus` that marks a key as done with a true result, and a new key for the push-token send. In the initializer, I call `StopAllTasks` after the pools are initialised and before the background task starts. On an account switch I call it before the pools are restarted. Then anything that re-monitors work starts from a clean slate. I considered clearing only specific keys, but a full reset matches what a switch means.

Notification preference set-up is synchronous. I run it through `Task.Run` and await it first in both methods, so the caller's context is not blocked. In `InitializeServices` that happens before the `ConfigureAwait(false)` line. The comment there warns that later code may resume on any thread, and `StopAllTasks` does not depend on the calling thread, so placing it after that line is fine. The doc comment changes to say four awaited steps complete before the background task. Inbox campaign sync goes into the background task before the listeners start. `_ordersV2GlobalResponseHandler.StartListening()` sits next to the LS listener so both start only after the awaited steps. On an account switch I add `_chartSettingsService.Init()`. `InitializeServices` does not call it, and I note that in a comment rather than leave it implicit.

For the push token, I add a private `RegisterPushToken` that runs through `_taskFactory`. It awaits the guarded register action and then refreshes the monitor under `TaskManagementKeys.SendPushTokenToBackendKey`, so a later lookup of that key reads true. The send has no result of its own, which is why I refresh the status rather than monitor the call itself. I still need to decide where this helper gets invoked. I also inject `IQuoteRepository` and `IUpdateCashEquityOrderSessionManager`, and I need to check how they are meant to be used in this class.

Edge cases. `StopAllTasks` cancels tokens, so in-flight fetches may observe cancellation; anyone awaiting `GetResult` on a cleared key needs a look. Because both entry points are async void, an exception from the preference action or from stopping tasks never reaches the caller, and the background task then never starts. Any DI registration or test doubles built against the old constructor must be updated for the new parameters.

Tests should pin down the order in `InitializeServices`: preferences, system values, primary pools, stop-all, then the background work. That background work should include the inbox sync and the orders listener. On an account switch, preferences and stop-all come before the pool restart, and chart settings `Init` runs. For the monitor, `StopAllTasks` should cancel tokens handed to monitored fetches and empty the store. After `RefreshTaskStatus` on the push-token key, `GetResult<bool>` should return true.